The generated wrappers in AbilityCommandController, and the similar controller, view and popup classes, do not line up with how the runtime invoke call now expects its exception argument. The native exception slot is meant to be an output-only value, but every wrapper still passes it as a by-reference argument. This probably stops the wrappers from building against the current binding. I want every wrapper to pass that argument the way the binding declares it. Native exceptions must still come back to managed code as thrown exceptions, and successful calls must not be affected.

Every wrapper method in AbilityCommandController follows the same shape. It declares a local IntPtr set to default for the exception slot. If the native method takes parameters, it fills a stackalloc'd array with native pointers, or with zero when an argument is null. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array or null, and the exception slot. Il2CppException.RaiseExceptionIfNecessary then checks that slot. In this class the slot is passed with ref. The same pattern, with the same ref, appears in EquipmentStatusContentController, CommonCommandContentView and ChangeMagicStonePopup, and probably in more generated classes.

The slot is only ever written by the native side. The managed side never reads it before the call. Declaring it out states that contract. I treat il2cpp_runtime_invoke as now declaring that parameter out. In C# the argument modifier must match the parameter exactly, so a ref argument against an out parameter does not compile. That is why every call site has to change, and no single fix somewhere else will do.

Another option the code suggests is to give the binding a second overload that keeps ref. I am rejecting it. Two overloads that differ only by ref and out cannot coexist in C#. Even if they could, keeping both would leave two contracts for one native call. The smallest correct change is to switch the modifier at each call site and leave the rest of each method alone: the argument arrays, the unused intPtr2 results in OnClick, SetFocus, SetTab, SetNameFocus and UpdateView, and the exception checks.

One detail I want to keep deliberately is the `IntPtr intPtr = default(IntPtr);` line before each call. With out, the compiler no longer needs the local to be initialised, so the line looks redundant. But the native side probably leaves the slot untouched when nothing is thrown, rather than writing zero. If that is true, the zero initial value is what stops RaiseExceptionIfNecessary from seeing stack garbage. So I am leaving those initialisers in place and changing only the argument modifier. It is also worth checking that the binding's marshalling passes a direct pointer to the local for a blittable IntPtr, so the same memory is read afterwards. The methods with no arguments pass a null argument array, and that stays as it is.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same one-word edit. That includes the getters that unbox a float or enum result and the ones that map a zero pointer to null. The check must still happen before the result is used. I will search the whole project for remaining `ref intPtr` and `ref intPtr2` arguments to this call. Both names are used for the exception slot in different classes, so the search must cover both, and nothing should be left over.

For tests, a full build is the first check, since a missed call site fails to compile. Beyond that, I want a test where a wrapped method throws natively and check that it surfaces as a managed exception through RaiseExceptionIfNecessary. I also want a normal call, such as SetFirstTab or UpdateView with a null list, to complete without a spurious exception. That second case pins down the reliance on the zeroed slot.